In the dialog footer, the command bar shares one 32-pixel row with the logo and the OK/Cancel buttons. Command bar buttons end up cut off or hidden under OK and Cancel. Every visible command bar item should be fully shown and clickable, clear of both buttons.

Right now the footer panel is docked to the bottom with a height of 32. The command bar is added first with DockStyle.Fill, and docking resolves from the last control added, so the logo takes the left edge and the two buttons take the right. The bar gets only the leftover strip between them. When the bar holds more items than fit there, they overflow. Either the bar's own bounds or the footer clip them, or they land under the buttons. I could shrink or hide buttons, but the simpler fix is to give the bar its own row. I'll dock it to the top with a height of 44, add it last so it claims the full top width first, and raise the footer's height to 76. The logo and buttons then share the row below.

The test should show the form, take the ToolStrip inside the template's commandBar, and check each item that is Available. Walking up through every parent, the item's screen bounds must lie inside that parent's client rectangle, and they must not intersect ButtonOK or ButtonCancel. The existing About click check still follows this.